The OPC HDA client engine no longer fits the shared runtime libraries. It refers to logging severities, a log source, engine event kinds, a tag event kind and a server type under names those libraries do not offer now, so the engine probably fails to build. Please bring it back in line with the current names so it compiles and behaves as before: it starts, reloads and stops, answers trigger and tag-list events, and reads and writes history. Its log messages, and those of the HDA browse bridge, should appear under the OPC HDA log source, not a generic client source.

The engine calls RuntimeLogger.Log in many places with MessageSeverity.Information, MessageSeverity.Standard or MessageSeverity.Error, always with RuntimeSource.OPCHDAClientEngine. It subscribes trigger tags by creating an event with TagEventType.ValueChange and the id EngineEventTypes.TriggerDataChanged. Its callback then branches on TriggerDataChanged and TagListChanged. It filters tags and vectors by comparing CommUri.Server with ServerType.opchda.ToString(), and it builds its CommListenerRule from that same string. None of these identifiers fit the current shared enums. The fix is to rename each one to what exists today, not to add aliases back into the shared types that other engines already use.

The mapping is mostly one to one. Information becomes Info, and the engine source becomes RuntimeSource.OPCHDA. The trigger event id becomes EngineEventTypes.TriggerChanged, and the tag-list event becomes EngineEventTypes.ItemAddedRemoved. The server type becomes ServerType.OpcHDA. Standard has no direct counterpart, so I map every Standard call to Warning. That covers the resample notice, the null-value notices in the read handlers, the caught read and insert-replace exceptions, and the invalid-event log. Errors stay at Error. I keep the message text from StringTable exactly as it is, so only the level and the source change.

The subscription has two separate changes. The id is set to TriggerChanged, and the callback must test for that same value, or triggers fire into nothing. Both sides have to change together. The event kind also moves from ValueChange to TagEventType.Asynchronous. That looks like the current way to get a callback when the trigger changes, but whether the callback now runs on another thread needs a look. The callback already copies the documents under lock and resets m_receivingCallback, so it probably tolerates that.

The server-type rename is the one most likely to change behavior. The filter uses a plain string inequality, so "OpcHDA" and "opchda" no longer match. If CommUri.Server is filled from the same enum's ToString(), everything stays consistent. If project files store a lowercase literal, every tag would be skipped and the listener rule would match nothing. I need to check how CommUri.Server is populated before I trust a bare rename.

The HDA browse bridge also logs browse errors and exceptions under RuntimeSource.Client. It should move to RuntimeSource.OPCHDA so that everything this driver logs can be filtered under one source. Its severity is already Warning and stays that way. The rest of this engine's logic stays the same: the order of registration and subscription in Starting, the teardown in Stopping, the handle lookups and the read/write paths. Only identifiers change.

A build is the first check. After that, a test should pin down a few things. Subscribing a document's trigger must produce an event whose id is TriggerChanged, and delivering it must reach the read path for that document's HDA tags and vectors. An ItemAddedRemoved event with a document as payload must call EnableChanged, and one with any other payload must log an invalid event at Warning. A tag whose CommUri.Server comes from ServerType.OpcHDA must pass the filter, and the listener rule must carry the same server string. Log entries from Starting, Reloading and Stopping should carry Info and the OPCHDA source.